When the scale-factor utility in FENROBEX.Server.MathProcessor.Utils reads channel settings over a time range, every lookup casts the configuration ID from StandardConfigurationEnum to a plain uint. Any number can be passed as a configuration ID this way, so a wrong or mistyped ID compiles without complaint. Other configuration-cache lookups in the server already take the enum. The time-range query should accept StandardConfigurationEnum directly, so the compiler checks the ID. Each setting must still resolve to the same stored value as it does today, so computed scale factors, offsets and nominal values do not change.

This method builds a channel's scaling parameters for one chunk by asking channelsConfigurations[channelID].GetInTimeRange for one setting at a time between chunkStartTime and chunkEndTime. It reads the tag first, because the tag sets isCurrentType. From that it reads either VscaleFactor or CscaleFactor. Then it reads the topology (default WYE), VoltageNominal, MultFactor, MultFactorVI, the four range factors RangeMultFactorV, RangeMultFactorI, RangeMultFactorV_2 and RangeMultFactorV_3 (each default 1), DCOffset, CHANNEL_TYPE, VoltageNominalScale and CurrentNominalScale. Every call casts the ID with (uint).

The cast is the weak spot. Once the enum becomes a bare uint, the compiler cannot tell a configuration ID from any other integer, so a stray number or the wrong enum type would compile. Nearby code already works with the typed enum: TryGetIDConfigurations and GetLastConfiguration take StandardConfigurationEnum values. The time-range query should match them. I plan to have GetInTimeRange accept StandardConfigurationEnum and to pass the enum members unchanged, leaving the out exactlyCovers argument and the null-and-Count checks as they are.

I could keep the uint signature and add an enum overload next to it. That would leave the unchecked path open, and callers could keep casting. If the enum version is the only entry point, the remaining casts are easy to find, because any caller still passing a uint probably stops compiling. I would rather fix those errors than leave two ways to make the same query.

The main risk is a silent miss. If the enum is turned into the storage key in any way other than the plain numeric cast used today, lookups will find nothing, and this method will not report it. It will just fall back to its defaults: the range factors stay 1, the topology stays WYE, voltageNominal and the nominal scales stay 0, the tag stays NONE, and channelType stays none. A NONE tag also changes which scale factor is read next. So inside the cache the enum must map to the same numeric key as the old cast. This needs a look in the cache implementation, not an assumption.

The same cleanup reaches further. Every other caller of GetInTimeRange in the project needs its cast removed. Related call sites in other files move from ref to out: TryGetIDConfigurations, TryGetNext and GetGroupAndCalcBase. StandardConfiguration for NetworkNominalFrequency now gets an explicit FENROBEXType.REAL8. NetworkFeederConfiguration gets an extra false argument. A few references become fully qualified, for example FENROBEX.Server.Components.SolsaVel and FENROBEX.Data.Configurations.Enums.FENROBEXType. For the callers now passing out, I need to check that nothing relied on a value being carried in before the call. The comments around tmpTime and groupStr/calcBase say those callers expect the callee to fill the value, which fits out.

A test should fill one channel's configuration over a known range and check that every value comes back as before. A voltage-tagged channel should get vc and leave ic at 0. A current-tagged channel should get ic and leave vc at 0. When several values fall in the range, the most recently updated one should win. Settings that are missing should give the documented defaults. One check should also set a non-default value for a range factor and for the topology, so a lookup that quietly misses cannot pass unnoticed.